The SQL Server job-runner add-in does not compile against the add-in support library, where CustomTaskInstance is an interface. Its Instance must build and satisfy that contract so the console can edit, and adtexec can run, job-runner steps like the other add-ins.

In the JobRunner Instance, Serialize and ValidateData are plain public members. Nothing ties them to CustomTaskInstance. In VB an interface member is satisfied only through an explicit Implements clause, so a class that implements CustomTaskInstance leaves these two unmapped and fails to compile. The QueryRunner Instance has the same problem and gets Implements clauses on Serialize, AddinID, Description, Interactive and ValidateData, with Implements in place of Inherits. I'll check the JobRunner class header and its other members, such as AddinID, Description and Interactive, to confirm they already map to the interface. The file also imports RenroTia.adTempus.Server, which the add-in probably shouldn't depend on. The web-page Executor drops the same import, so I'll remove it here too, then confirm nothing in the file still needs it.

I'll keep the signatures and bodies as they are. Serialize still writes PersistentSettings through XmlSerializer, and ValidateData stays empty. That way stored step definitions round-trip unchanged. A test should register the brokers and have the console open and save a job-runner step. It should also have adtexec run one, to pin down that the add-in loads through the interface.